The UI test classes each carry their own private copy of the helper that creates a fresh vault with master password "master", opens MainWindow and unlocks it through the unlock screen. The copies have already drifted: one takes wipe/max options, the other lets a test pre-fill the vault. There should be a single shared way to get an unlocked window so all UI tests start from the same state.

Right now UiTests has its own Unlocked(bool wipe = false, int max = 5), which calls NewRoot, creates the vault through VaultStore, shows a MainWindow, types "master" into MasterPassword, clicks UnlockButton and waits until Workspace is non-null. SessionUiTests has a near-identical Unlocked(Action<Vault> fill) that also fills and saves the vault before opening the window. I'm moving the fill variant into TestEnv as an internal static helper. It is the more general one, and its hard-coded wipe false and max 5 match UiTests' defaults. The other choice, keeping UiTests' wipe/max parameters, would force every session test to pass them for nothing.

In UiTests the callers I'm updating (hosts, settings, lock/Ctrl+L) call Unlocked() with no arguments, so they become Unlocked(_ => { }) and keep the same vault state. I still need to check whether any other test in UiTests passes wipe or max. If one does, that test needs its own setup, because the shared helper can't express those options. UiTests probably already imports TestEnv statically, since it calls NewRoot, Named and Click unqualified, so the bare name should resolve. TestEnv uses the fully qualified BelviVan.App.MainWindow so it doesn't need a new using. The existing tests are the check here: they should pass unchanged, which shows the shared helper unlocks to a live Workspace for both classes.